The store purchase path no longer builds. It compares the loot table's item-generation result against a general result code, but that method now reports its own loot-table-specific result kind. The purchase code should check the right result so store purchases compile and still fail cleanly when generation fails.

Right now the purchase code seeds an Rng from the account id, the store guid and the purchase counter, then calls lootTable.GenerateItems with the results list, server settings, player data, that rng and the guaranteed item GUIDs. It treats anything other than ResultCode.Success as a failure: it logs the loot table guid and returns PurchaseResult.Failed("InternalError"). GenerateItems now returns LootTableResult, so comparing it with ResultCode.Success no longer type-checks.

The smallest fix is to compare against LootTableResult.Success and keep the failure handling as it is. I could map the result back to a ResultCode, but that would just add conversion code for no gain. Every other call site of GenerateItems probably needs the same one-word fix, so I'll search for them. A test should check that a successful generation fills the results and that a failing loot table still gives the "InternalError" purchase result.